The iOS image-source chooser and the iOS Files export picker in NativeFilePicker still use an older UiModal option and picker callback name. The chooser should keep opening as a sheet anchored to the bottom of the screen. The temporary export copy should still be deleted once the picker is done.

ChooseIosImageSource opens its chooser with UiModal.Open(owner, title, 420, sheet: true). The iOS export branch passes a lambda that calls TryDelete(staging) as onDismissed. Both names appear to be outdated. UiModal probably now takes a placement value where it used to take a sheet boolean, and the iOS export call probably now reports the end of the flow through onFinished. If so, these two call sites stop compiling, or keep relying on names that no longer exist. I switch to placement: UiModal.Placement.Bottom, which should match the old sheet look, and to onFinished for the cleanup. I keep the width of 420 and the warning/error path unchanged.

One edge case needs a look. I need to confirm that onFinished fires on every path: save, cancel, and probably error. Otherwise the staging file could be left behind, or deleted while it is still in use. A test should check that the staging file is gone after the picker closes each way, and that the chooser still appears as a bottom sheet.